The generated order-input classes in the schema namespace are hard to read and carry dead weight. Each one imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket, and nothing in these files uses either. Every sort property also spells out QueryBuilderParameter and QueryBuilderParameterConverter by their full names, as QUAVEREL.GraphQlApiManager.… or GraphQlApiManager.…, even though the classes sit inside that namespace. I want the unused imports gone and the types referred to by their short names across all of these order-input files. Serialized output and setter behaviour must stay exactly the same, including explicit nulls and the "_ftScore" name.

Today each order-input class in QUAVEREL.GraphQlApiManager.Schema opens with two using directives for the GraphQL client abstractions, one for Abstractions and one for Abstractions.Websocket. In the code I'm touching, no type from either namespace is referenced. Every sort property, such as IsnLclassif, Operation, IsnObj, KindObj, LastAccessTime, UserCl and FtScore, follows the same shape. It has a Newtonsoft JsonConverter attribute naming QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<T>, a property typed GraphQlApiManager.QueryBuilderParameter<T>, a getter that casts the stored InputPropertyInfo.Value to the fully qualified wrapper type, and a setter that records a new InputPropertyInfo with the GraphQL field name.

The verbosity isn't needed. These classes live in QUAVEREL.GraphQlApiManager.Schema, which is nested inside QUAVEREL.GraphQlApiManager, and C# name lookup walks outward through enclosing namespaces. Assuming QueryBuilderParameter and QueryBuilderParameterConverter are declared in QUAVEREL.GraphQlApiManager, as the qualified names imply, the bare names resolve to the same types. That only holds if nothing else named QueryBuilderParameter can win first. A type with that name in the Schema namespace would be found before the outer one. So would a type in a namespace imported by a using directive placed inside the namespace block, because those usings are consulted at the Schema level before lookup moves outward. The two GraphQL.Client.Abstractions usings sit exactly there, which is part of why I drop them. I still need to confirm that neither System.Collections nor System.Collections.Generic, which remain inside the namespace block, contributes a clashing name.

I'm shortening the names rather than adding another using or alias because the enclosing namespace already provides the resolution, so an extra directive would only be noise. I'm not restructuring the properties either. I could fold the repeated attribute and getter cast into a base class or a generic helper, but that would change generated shapes that the serializer and other code probably rely on. This task is purely cosmetic and should produce identical IL.

The behaviour that has to stay put is visible in the setters and attributes. Assigning null still creates an InputPropertyInfo carrying the field name, so an explicit null is sent, unlike a property that was never assigned. The FtScore property keeps its JsonProperty("_ftScore") attribute, and its InputPropertyInfo name stays "_ftScore". The UserCl property keeps its converter parameterised on UserClOrderItemInput. I leave the doc comments and inline comments as they are. The NewtonsoftJson alias stays, since the attributes still use it.

The same cleanup has to go into every sibling order-input file that uses this pattern, with properties like FuncNum, Due, ClassifId, Allowed, Weight and OrganizCl. I apply the same two edits to each, removing the two unused client usings and shortening the wrapper and converter names. After that I'll search the Schema folder for any remaining QUAVEREL.GraphQlApiManager.QueryBuilderParameter or GraphQlApiManager.QueryBuilderParameter spellings, and for any file that actually uses something from GraphQL.Client.Abstractions, where the using must stay. A build of the project is the real check that name resolution didn't shift.

For tests, behaviour should be unchanged, so the useful ones pin down serialization. Serializing an order input with a direction set on IsnLclassif should produce the plain enum value under "isnLclassif", not a wrapper object. Setting FtScore should emit the "_ftScore" key. Assigning null should still send an explicit null, while leaving a property unassigned should omit it. A nested UserCl value should serialize as an object of its own order fields. If such tests already exist, running them before and after is enough to show nothing moved.